The ElectricNA trace workflow form data no longer compiles against the current Electric and workflow libraries. It uses trace-direction values the library does not offer, and it names a web trace control that cannot be built here. A fresh trace, and a user with no saved preference, should default to tracing in both directions. The desktop trace control must keep working even when the web control is not part of the build. Until this is fixed the module cannot be built, and nobody can run traces from it.

TraceData starts selectedTraceDirection as NetworkSearchTemplate.TraceDirection.None. When it loads its settings, it falls back to TraceDirection.Any if no value is stored. Both values probably no longer exist in the TraceDirection enum I build against, and that would explain the compile break. The nearby load-label code has a similar mismatch with MeasuringUnitType.ActivePowerUsed. I can't map None to a closest equivalent, because "no direction" is not a useful trace default. Both is the meaningful default, so I use it in both places: the field initializer and the ReadInt32 default. That way a new object and an unset setting agree. A stored setting is still an Int32 cast to the enum, so users who saved a preference keep it, as long as the stored number still matches a member. I should check whether old stored values of None or Any could now read back as something unexpected.

The WorkflowDataControl attribute pairs TraceDesktop with TraceWeb. The web control depends on web workflow controls that this build cannot compile against, so the attribute has to stop naming TraceWeb. I keep it behind a WEB_CONTROLS symbol, and in the default build I pass null for the web half. This avoids deleting the pairing outright. I still need to confirm that WorkflowDataControl accepts a null web type and that the TraceWeb source is excluded from the project when the symbol is off.

The usings for Electric.Common.Data and Forms.Controls appear to be unused or clashing, so I drop them, the same way as in the sibling form. A test should check that a new TraceData reports TraceDirection.Both. It should also check that loading settings with nothing stored gives Both, while a stored direction is read back unchanged.